Starting a purchase for a product ID the store does not know currently gives callers no "unpaid" outcome for that product, so game code waiting on the result is left hanging. An unknown product should end as an unpaid result for that product and not disturb other purchases.

The services test already covers the normal flow. It reports ready, lists one item, sees "unpaid gold" while the fake store's PurchaseOutcome is not yet Completed, then "paid gold" after it is. The missing case is a StartPurchase call with a PurchasableItem whose ID the store does not carry. Today the test records no outcome for such an ID, so a listener cannot tell a rejected request from one that is still pending. I want that request to come back through the same callback path as any failed purchase, as "unpaid" plus the product ID. I do not want it to throw or be silently dropped, because callers already handle the unpaid case.

The edge case is two purchases started in the same frame. The bad one must not cancel or reorder the valid "gold" purchase. I expect it to be reported after "paid gold" and before the BillingUnavailable notice. The store's Finished list should still hold only the paid item, since nothing was bought for the unknown ID. The test should pin down that exact sequence and the unchanged Finished list. The lookup and reporting code in the purchasing service still needs a look.